Under a culture with a comma decimal separator, such as German, the option dialogs send decimal values to the Lisp side as "2,5" instead of "2.5". That breaks parsing of the option list. Numbers should always be written with a period, whatever the user's regional settings.

This dialog builds LispString by concatenating control values. numMargin.Value goes through a bare ToString(), and ntxbMaxSegLength.DoubleValue and numDeflectionAngle.Value are concatenated implicitly. Both paths format with the current culture. Under de-DE a segment length of 2.5 comes out as "2,5". On the Lisp side that probably reads as something other than one number, and every later position in the list shifts. The integers from SelectedIndex and the literal 1/0 flags are culture-neutral, so they can stay as they are. The fix is to pass Interface._cInfoEnUS to ToString for each decimal. The alpha value in another dialog is already formatted that way, and it beats changing the thread culture around the build.

The same bug is in the other option dialogs. The image import form has margin, segment length and deflection angle, and the polygon surface form has elevation offset, row distance and others. Those need the same treatment. There are also quoted texts there that still lack escaping. Tests should set CurrentCulture to de-DE, type "2,5", and assert that the output contains "2.5" at the expected position.